Every SOAP test class carries its own identical copy of the small helper that turns name/value pairs into a request body of XML elements. The copies should give way to a single shared definition, so the builder behaves the same everywhere and any later fix lands in one place.

Right now each test class, including SprzedazRezerwacjeTests, MagazynWydanieTests, CenyTests, DostawaTests and others, declares a private static X(params object[] p). It chunks the arguments in pairs and concatenates <name>value</name> for each. The copies are character-for-character the same and are used all over: inside other helpers such as V and L, in methods like C in InneDostawcyTests, and in static field initializers like Dzis in MagazynWydanieTests. I'd rather keep every call site as it is, so the shared helper has to resolve under the bare name X. That probably means a static helper made visible through a using static (or global using) rather than a common base class. A base class would force an inheritance hierarchy onto classes that are otherwise only bags of static methods.

The behaviour has to stay the same. Values are not escaped, and an odd number of arguments leaves a one-element last chunk, so reading c[1] throws. I'm moving the helper, not redesigning it. Every class that defined X has to lose its copy, or the local member will shadow the shared one. Any class I miss still needs a look. The existing suites compiling and passing is the main check. A small test pinning the exact output for a couple of pairs would lock the format in place.